The constraint entity in the domain models cannot hold what the constraint list displays: the content text, the constraint type, the minimum, maximum and actual values, their types and expressions, tolerance, units, and whether the constraint is violated. The list DTO needs these fields too, and they should map straight across. The unused `Authorization.Users` import should also go.

The constraint domain model currently has its own fields and a helper method that returns a result. It has no place to keep the values the constraint list shows, so the application-side DTO cannot be filled from it by AutoMapper. I want to add the fields to the entity itself, as virtual auto-properties, so they persist with the entity and map by name. I will not compute them on the fly inside the DTO. MinValue, MaxValue and ActualValue are nullable doubles, because a constraint may have only one bound or no evaluated value yet. Tolerance stays a non-nullable double, and IsMin, IsMax and IsViolated are plain booleans.

The DTO needs properties with the same names and types so the mapping lines up. The entity gains persisted columns, so a database migration probably has to be added. That still needs a look. A test should check that an entity with one bound null maps to a DTO with that bound null, with the flags and strings carried over unchanged. The unused Users import can be dropped while I am in the file.